When a sale is settled, the paid flag is computed from a five-cent tolerance written as the text "0,05" and parsed with the current culture. On a machine whose decimal separator is not the comma, that tolerance does not come out as five cents, and sales can be marked paid or unpaid wrongly. The tolerance should be exactly five cents under any regional settings.

In both places where a linked sale exists (ClasseGlobal._IdVenda > 0), this form calls TA_Venda.UpdateQueryPg with D_Falta - Convert.ToDecimal("0,05") > 0, and then TA_ItensVendidos.UpdateQueryIVPago. Convert.ToDecimal with no format provider uses the current culture. Under a culture that treats the comma as a group separator, "0,05" does not read as five hundredths, so the flag comparison runs against some other threshold. The existing comment already points at this culture dependence. The fix is a decimal literal, 0.05m. It is exact and independent of culture. Passing a fixed culture to Convert.ToDecimal would also work, but it keeps a string parse for what is really a constant.

The comparison and its direction stay exactly as they are. The flag is true only when more than 0.05 is still missing, so a remainder of exactly five cents still counts as settled. The same pattern appears in the other payment forms, which get the same literal. While I'm in this file I also drop using directives that are probably unused (DataSet1/DataSet TableAdapters, NFSe, Model.lib, the BelviFen helper namespaces), and I need to check that it still compiles afterwards. A test should run the settlement under both a comma-decimal and a dot-decimal culture and assert the same flag for D_Falta values of 0.04, 0.05 and 0.06.